In GetValidTransforms, the list that gathers transforms passing validation is a local named `al`. The name says nothing about what the list holds, so the method is harder to read. Give the list a descriptive name. Behaviour, including the returned array, must stay exactly as it is.

GetValidTransforms reads the transform names from the patch package's SummaryInfo.LastSavedBy. The comment there says both ';' and ':' separate names. Each entry is checked with isTransformValid against a temporary transform file and the MSIPackage, and entries that pass are added to a System.Collections.ArrayList called `al`. At the end the list is converted to a string array. The only problem is the name: `al` hints at the type rather than the contents, so anyone reading the loop has to work out what it collects. I'll rename it to validTransforms, which matches the method's purpose.

The variable is local, so the rename touches only its declaration, the Add call inside the validity check, and the final ToArray(typeof(string)) return. I'm deliberately not switching to a generic List<string> here. That would change more than the name and is better done separately if wanted. No callers change, and existing tests of the returned transform list should still pass unchanged.